The scene builders that stand up the battle and stage scenes are missing two things the battle looks for by name. Under the battle scene root there is no panel root that the heroes' state HUDs can attach to. Under the stage's melee frame there are no per-side group frames. Because of this, anything that spawns hero HUDs or places groups inside the melee frame has nothing to hook onto. The built scenes should provide both, so the battle flow can run against them.

Today BattleUI takes the Scene_Battle root only to reach its btUI. It then wires up the reward window, with three stars and six heroes, beside the result window. Nothing is created for the dynamic HUDs. StageScene creates bc_meleeFrame as a bare child and discards the result. The loop then adds the group and rush marks for both sides directly under the stage. So code that looks up the HUD parent, or a per-group frame inside the melee frame, probably comes up empty.

For the battle scene, I keep the Scene_Battle reference in a local. I add a child named "dynamicRoot" under it, carrying a UIPanelRoot with isDynamicRoot set, so HUD code that searches for a dynamic panel root finds one. I place it under the battle root rather than under btUI, because the HUDs belong to the scene and not to the battle UI's windows. It is worth checking that UIPanelRoot exposes isDynamicRoot, and that the lookup goes by that flag or by that name.

For the stage, I keep the GameObject that Child returns for bc_meleeFrame. Inside the existing loop, which already handles each side's groups and rushes, I add C_fanggeA and C_fanggeB children to that frame. They therefore use the same index range as bc_groupA/B. The name C_fangge is unclear to me, but the battle code needs that exact spelling, so I must check it there. A test should build both scenes. It should check that the battle root has a dynamicRoot child whose UIPanelRoot has the flag set. It should also check that the melee frame holds both sides' group frames for every index the loop covers, and that the existing stage marks are unchanged.